Across the design app, many small methods store a value in a local variable only to return it on the next line. Examples are the hot-spot extent and showHotSpot in the SM code, and the MemberwiseClone and ToString overrides on the nested classes. This adds noise and makes these files harder to read and review. The methods should return their values directly, with exactly the same behavior as today.

In this file the extent method builds orientationLineExtent and sketchLineExtent, combines them into localExtent, then assigns planeTransform.transform(localExtent) to transformedExtent just to return it. showHotSpot sets a bool show to true and returns it. Both nested classes have the same shape in MemberwiseClone: they call ObjectImpl.clone(this), keep base.MemberwiseClone() in a local, and return it. Their ToString overrides keep ObjectImpl.jloToString(this) in a local as well. None of these locals is read again or has a side effect, so returning the expression directly means the same thing. I'm making the same cleanup across the related design-app files so the style stays consistent.

The one ordering detail is in MemberwiseClone. ObjectImpl.clone(this) has to stay as its own statement before the base call. Comments elsewhere say that call does the CloneNotSupportedException check before the shallow copy is made, so I keep it first and only inline the return. I'm leaving localExtent alone. It is a real intermediate that is built from two extents and then transformed, and naming it helps readability. I'm not touching signatures, attributes or JavaFlags. No new tests are needed. If any exist, they should confirm that showHotSpot still returns true and that clone still raises CloneNotSupportedException where it did before.